Several test classes each carry their own reflection loop that fills a script's public Sprite fields with blank named sprites and its GameObject fields with scene objects looked up by name. These copies drift apart. Each test should state only how field names map to objects.

In KitchenTests the setup goes over every public field of KitchenCleanManage and sets each Sprite field to a new Sprite named after the field. It leaves GameObject fields alone and assigns them by hand afterwards. Dinner, Room, Cooking, Toilet, Menu and Fridge tests hold near-identical loops with small differences. Some set sprites and some don't. Some skip names with no object, and some index straight into a dictionary. I am moving the loop into one shared helper on Play. It sets each Sprite field to a blank sprite of the field's name. For each GameObject field it calls a per-test lookup and assigns the result only when the result is not null.

For the kitchen I pass a lookup that always returns null. That keeps today's behaviour: sprites get filled and GameObject fields stay untouched. The explicit assignments after the call (GarbageToShopperHint, FadeObj, TransBg) then still win. One edge case changes. Menu and Fridge now also get blank sprites if their scripts have Sprite fields, which probably doesn't matter but still needs a look. A quick check that the kitchen manager's sprite fields have the right names and that the hand-wired fields keep their values would pin this down.